StoreParameters has a local variable for the selected trace valve that is spelled "selecetdValve". Spell it correctly. Several other controls also have locals with vague or misleading names. Clean these up so the code reads clearly, and keep behaviour exactly the same.

In StoreParameters, the text of comboTraceValve.SelectedItem goes into a local named selecetdValve. Only its last character is converted to a byte and decremented to get the zero-based index for Controller.GetValve. The name is simply a typo. I'm renaming it to selectedValve and leaving the logic alone, including its known limits. It still throws when no item is selected or when the last character is not a digit, and it only handles valves 1 to 9. Fixing those would change behaviour, and this is meant to be a naming pass only.

The same cleanup goes to sibling files. "ranges" on the tooltips becomes toolTip, "text" for a Font becomes font, GUISize becomes screenSize, tThread becomes progressThread, and ci2 becomes culture. These are all private or local, so nothing outside their files should break. A build will confirm it, and the existing behaviour checks should pass unchanged.